The PATH test command, which drags from one screen point to another, only sends begin drag, drag and end drag. A real mouse drag also gives the object pointer down when pressed, and pointer up when released, plus click if released over it. So catalogue items that react to those events, such as a drag that starts on pointer down or a drop that happens on release, cannot be exercised by scripted drags. The command should send the events in the order the engine does, with click only when the release is over the object.

DragFromTo currently presses at the first point, builds a PointerEventData and sends IBeginDragHandler to the found object, then runs a frame. It moves in DragSteps steps, sending drag and running a frame at each, then releases and sends IEndDragHandler before a last frame. Pointer down, pointer up and click never reach the object. The catalogue drag-and-drop work elsewhere probably relies on those events, for example where the sketch side and the camera controller finish a drop on button release. Scripted drags therefore skip paths that a real user hits.

I'll follow the engine's order. IPointerDownHandler goes right after Press and before begin drag, on the same pointer object. IPointerUpHandler goes right after Release. IPointerClickHandler comes next, but only when the release is over the object. End drag comes last, then the final frame. For "over the object" I'll add a small IsOver helper. It raycasts through EventSystem.current at Input.mousePosition and checks that the top hit's transform IsChildOf the target, so a child graphic counts too. I could compare against the object recorded at press, but asking the event system who is on top at release matches how a real click is decided. It also correctly rejects releases over something else. With no hits, there is no click.

The doc comment needs updating to describe the new sequence. A test should pin down the exact order: down, begin drag, drags, up, click, end drag. It should check that click is sent when the drag ends on the object and not when it ends elsewhere or over another UI element.